When the tws, twf or frf inventory queries fail in this QueryAgent, the failure is written to the log only at trace-warning level. In normal logging it can be lost among trace output or hidden. These failures need to appear as ordinary warnings, the same level the sibling QueryAgent already uses after the message-level names were brought into line, so operators notice when an account's inventory could not be loaded.

In each of the three inventory handlers (tws, twf, frf), the code checks whether the result table has exactly one field. A table with `fields.Count == 1` means the query failed, and the first cell holds the reason. The code then calls `conn.WriteLogMsg` with `MessageLevel.TraceWarning`, the text "…庫存查詢失敗" plus the account and `table.RecordIndexField(0, 0)`, and returns false. The problem is the level. A trace-flavoured warning is probably filtered or lumped with diagnostic noise, so a real query failure goes unnoticed. The other QueryAgent is moving from `MessageLevel.WARN` to `MessageLevel.Warning` for these same messages, and elsewhere `Info` is becoming `Information`. `Warning` is the level the project is settling on, so I want these three calls to match it.

I'm only swapping the enum member. The message text, the `Count == 1` condition and the early `return false` stay exactly as they are, so callers behave the same. I could add a new level or gate the message on `LogDetailFlag`, but that would diverge from the sibling agent for no reason. Before finishing, I still need to search the file for any remaining `TraceWarning` use and confirm `MessageLevel.Warning` exists in the enum this file compiles against. A test should feed a single-field failure table to each handler and assert that it returns false and logs one message at `Warning` level containing the account and the reason cell.